Several public `execute` methods in the GeneXus.Security.API procedures have parameter names with their first letter missing after the prefix, such as `aP2_alid` in the session-from-DB procedure. Callers and generated docs see garbled names. The names should spell the full word so the signatures read correctly.

In this procedure, `execute` takes `SdtGAMGetSessionFromDBValid_SDT aP2_alid` and copies it into `AV12Valid`. The backing variable is clearly named Valid, so the parameter should be `aP2_Valid`. The same truncation shows up in sibling procedures: `aP2_alue`, `aP1_pplication`, `aP3_uthTypeName` and others. Each drops the first letter of its word. How that happens is unclear. Renaming the parameter here means changing its declaration and the one assignment into `AV12Valid`. Nothing else in this file uses it, and other overloads need a look. Renaming leaves types, parameter order and ref/out semantics the same. Positional callers are unaffected.

I'm correcting each affected procedure in turn rather than adding aliases or wrapper overloads. A wrapper would keep the bad names in the public surface. The remaining risk is C# callers that use named arguments like `aP2_alid:` and would stop compiling. Those call sites probably need a search. A build plus a reflection test that checks `ParameterInfo.Name` on `execute` reads `aP2_Valid` would pin this down.